The property grid shows the wrong set of properties when it asks for them with different attribute filters. The first call's result is reused no matter which attributes come in later. Each request should return properties filtered by the attributes actually passed. Those properties should still carry their friendly display names.

Right now ICustomTypeDescriptor.GetProperties(Attribute[]) fills this.propertyDescriptorCollection only once, the first time it is null. On every later call it returns that cached collection. The cache ignores the attributes argument, so whichever filter arrives first decides the result for good. For example, if the first call passes a Browsable filter, a later call with null or with different attributes still gets the old, narrowed list, or the reverse. Each property is wrapped in FriendlyPropertyNameDescriptor, and that wrapping has to stay.

I could key the cache by the attribute array. But arrays compare by reference, and doing it properly adds bookkeeping for little gain. So I'll build a fresh local collection on each call from TypeDescriptor.GetProperties(this, attributes, true). The propertyDescriptorCollection field may then become unused, or some other member may still read it. That needs a look. A test should call GetProperties with two different attribute filters in turn and check that each result matches its own filter.